Only the Lava's final basket ("Lava5") can be loaded today. Baskets one to four are not registered as scenes at all, so a player cannot enter them. I want "Lava1" to "Lava4" to load, each tied to its room in order. Each should build the objects that GB_Lava_script and the level's other scripts look up by name: start places, triggers, doors, the dragonfly mini boss, rocks and the basket dragon. The parts these baskets share with the final basket, such as the dragon heads, the dragon rig and the pickup bundle, must come out exactly as they do now.

At the moment the registration code ends with Engine.RegisterScene("Lava5", LavaFinal), and nothing registers the four earlier Lava baskets. LavaFinal builds everything inline. It loops over "A", "B", "C" to create the dragon head and lower-jaw start and end places, the InvisibleForce and DragonBarrier objects numbered 0 to 2, and the Dragonheads object carrying Dragonhead_Lava_script. It also builds the whole DragonFinalWrapper rig. That rig has DragonSplitForUnity with a head branch and a body branch, each with an Animation, the RO1_Dragon/RO1_mover/RO1_root chain under the head, the nine RO1_cards renderers under the body's RO1_skin/RO1_Cards, and a FireBreath emitter. The dungeon scene separately builds a pickup bundle: a BallWrapper with its ball, light and explosion renderers, a Card, a NumberBillboard with three digits, and the bundle and audio scripts.

The four basket scenes need the same dragon heads and the same dragon rig under a different wrapper name ("DragonWrapper"), with DragonAI_Lava_script on it. Copying those blocks a second time would leave two copies of the same name lists to drift apart. One misspelled child name would only show up when a script fails to find it at runtime. So I am pulling the head setup into DragonHeads(root) and the rig into Dragon(root, wrapperName). Both the final basket and the new basket builder will call them. The bundle construction becomes Bundle(bundle, ballScript, bundleScript), so the basket cards' bundles can reuse it. Registration lives in a RegisterLava() called next to the "Lava5" line. It loops i from 1 to 4 and maps each to room 'A' + i - 1.

Dragon must stop before attaching any AI script, because the two callers attach different ones. In LavaFinal I keep setting DragonAI_Final_Lava_script and local_scratchWrapper on the returned object. The basket builder adds an extra RO1_mover/RO1_root under the body's RO1_Dragon by finding the path "DragonSplitForUnity/DragonForUnity_BodyParent/DragonForUnity_Body/RO1_Dragon". The helper therefore has to keep those exact names and that nesting, or the Find returns null. Bundle also has to keep adding AudioUtils_script, which the dungeon bundle attaches today even though its parameters name only the ball and bundle scripts.

There is a naming edge case. DragonHeads creates InvisibleForce0_c_ to InvisibleForce2_c_. The basket scenes add InvisibleForce3_c_ to InvisibleForce5_c_ for the mini boss barriers, so the names must not overlap. That holds as long as the head helper keeps numbering from h[0] - 'A'. The closure in RegisterLava also needs care. Capturing the loop variable directly would be fragile, which is why room is computed into a local before the lambda. I also need to check that nothing else already registers "Lava1" to "Lava4", and that battleCard and RoomTriggersKeyAndCard behave the same when called from the new builder.

Beyond the new builder file and the RegisterLava() call, the only edits here are the three call sites: the dungeon bundle, LavaFinal's heads and LavaFinal's dragon. The order in which objects are created in LavaFinal stays where it was. The heads are still made after Countdown and before the sink rock, and the dragon still comes after the battle card root. This matters if any script relies on GameObject.Find returning the first match.

A test should load "Lava5" and the dungeon scene and compare their hierarchies with what they produce now. It should also load each of "Lava1" to "Lava4" and assert the following. Each scene is bound to the right LavaRoom<room>_Baked. Every name in lavaPlaces exists. DragonWrapper carries DragonAI_Lava_script with sceneRoot set, and the body path lookup succeeds. InvisibleForce0_c_ to 5_c_ each exist exactly once.